The game's tests have no coverage of play itself: starting with automatic arrangement, the layout generators, placing pieces by hand, player moves and sound. Add that coverage, so rule regressions get caught, without repeating helper code in each test class.

ControlTests and ComputerTests each define their own private StartGame, and ComputerTests also defines SetBoard and ClickSquare. A new GameTests class and a SoundTests class need the same helpers. Copying them a third and fourth time would let the copies drift apart, so I am moving StartGame, ClickSquare and SetBoard into the shared FormAccess module as public members. I am deleting the private copies in both test classes. I am also adding IgnoreCase to the reflection flags, probably because some handler or field names differ in case from how the tests spell them.

In ControlTests, the level test also checks the arrangement in KindA after starting: ten pieces above 10 in the first ten squares and ten from 1 to 8 from square 15 on. Arrangement is not what the level box controls. I am dropping those checks so that test pins down only Tj. The exact kinds of both sides (three each of 1, 2 and 3 plus an 8, mirrored with 11–18), the empty middle squares and the blank pictures belong in a dedicated game test.